The interfaces test suite has grown tests that only exercise generated code or repeat coverage that other cases already give. Serialization round-trip checks are also spread across test classes with their own plumbing. Trim it down so every remaining test earns its place and stays easy to maintain.

In this file, PropertiesResources_GivesItsStrings reflects over the public static string properties of Properties.Resources. It checks that each one matches ResourceManager.GetString and is not empty. That pins down designer-generated accessors, not our behaviour. The resource names that matter are already checked by the CheckNames calls for option descriptions and group names. So I drop the test rather than rework it. Afterwards I need to check whether BindingFlags or other imports here are still used.

The same cleanup touches other test files. The RoundTrip helper with its sentinel moves out of MessagingTests into a shared static class, and callers round-trip one value at a time. Some InlineData cases that add no new edge (an empty byte array, a few extra offsets) and the PairCollectionInfo registration test are removed. What must still hold is that the suite builds and the surviving tests pass.